In the path-following code, two of the local booleans that test whether a path point lies in the movement direction have names that say the opposite of what they compute. `pointIsNotInDirection` is true when the point is on the same horizontal side as `Direction`, and `pointIsNotVertical` is true when it matches vertically. So every condition that negates them reads as a double negative and is easy to misread or break. The debug arrow helper also uses a vague name for the shaft's end offset. I want these names to match what they hold, with behaviour exactly unchanged.

In the loop over `_path.vectorPath`, I compute `distance` from the transform to each point. The first boolean is true when `distance.x` and `Direction.x` are both positive, both negative, or both zero. The second does the same for the y components. The comment above them already says "True when the point sits on the same horizontal side as Direction". The name `pointIsNotInDirection` contradicts that comment and the logic. The skip conditions read `!pointIsNotInDirection`, which really means "skip when the point is not in direction". The logic is correct; only the names lie.

I'll rename them to `pointIsInDirection` and `pointIsInVerticalDirection`. I'll keep the expressions and the negated uses in the `continue` checks as they are, because flipping the booleans would force me to rewrite every condition and risk changing behaviour. That means three checks to update: the one for not `InStairs`, the one for `InStairs` and not `IsGrounded` (which uses both booleans), and the `UnderStairs` check. `pointInStairsSurface` is already accurate and stays. I still need to search the project for any other use of the old names. They are method locals, so probably nothing outside this loop refers to them.

In `DrawDebugArrow`, `target` is `direction.normalized * size`. It is an offset from `origin`, not a world position, and it is where the two arrowhead strokes start from `origin + target`. I'll rename it `endPoint` in the shaft ray and both head rays, leaving the colours and the 0.2 factors alone.

This is a pure rename, so I expect no behaviour change. If there are tests, they should check that path-point skipping still works the same in the three states: not in stairs, in stairs while airborne, and under stairs. They should include the edge case where `distance.x` and `Direction.x` are both zero, which counts as a match.